The client does not compile: the null checks on the OAuth credential load in the Google and authorization-code login paths are written in a form the compiler rejects. Separately, when starting a session returns "requires action", the start code read from the response's action data comes out wrong, so the QR code shown to the user is not usable. Both login paths and the session start flow should work.

In GoogleLogin and TryCodeLogin, the result of clientConfig.LoadOAuthCredentials() is null-checked with a `?? throw` expression that stands alone as a statement. C# does not allow a coalescing expression as a statement, so the file fails to build. Assigning the result to the discard `_` makes it a valid statement and keeps the same behaviour: a ClientException carrying the file name, or "not specified", when nothing loads. I don't need the value itself, because the config presumably holds the credential after loading, so a named local would just go unused. Neither path needs any other change.

In the RequiresAction branch, response.Meta.ActionData is serialised to bytes and parsed directly as StartSessionActionData. ActionData is probably a protobuf Any, so those bytes are the envelope (type URL plus packed value), not the message, and the Code field comes back wrong or empty. Calling Unpack<StartSessionActionData>() reads the packed payload, and it throws if the type URL does not match. That failure is louder than silently getting a bad code, which I prefer. A test should build a response whose ActionData packs a StartSessionActionData with a known code and check that the same code reaches GenerateStartCodeStringQrCode.